Dungeon entry counts sometimes fail to reset at the daily boundary. If the game is paused or backgrounded across midnight and the clock resyncs past it, the day's entries are never restored. Players should get their reset whenever a new day has started, even if the tick never landed exactly on the boundary.

In dungeonInitTime, the coroutine works out remainTime each second from the current second within the 86400-second day. It calls dungeonEnterDataInit only when remainTime == 86400, so the reset happens only if a tick lands exactly on a day boundary. A resync after a pause skips straight past that second, and the reset never runs until the next exact hit, a full day later.

Loosening the equality to a range on remainTime would still depend on where the tick lands and could fire more than once. Instead, I'll remember the day index (LOCAL_SECOND/86400) when the coroutine starts. Each tick, I compare it with second/86400. When the current day is larger, I store the new day and reset once. This covers jumps of any length, including several days. It also means starting the coroutine does not trigger a reset. I should confirm that `second` comes from the same clock as LOCAL_SECOND. A test should set currentEnterCount to 3, pause for 86400 seconds, run a few engine frames, and expect the count back at 0.